Error logging in the Virgo driver passes a bare number as the log level, for example 1, to Debug.LogError and Debug.LogErrorFormat. Readers have to guess what the number means. Error calls should state their severity by name so the level is clear and consistent across the driver.

Right now SetPumpParams, when it fails, calls Debug.LogError with level 1 and a message listing all the pump parameters. The dose-in-gradient catch block calls Debug.LogErrorFormat with level 1 and the exception. The same bare 1 is repeated in the other Virgo files, in catch blocks, lock-timeout errors and unknown-command errors. Nothing in the code ties the 1 to a meaning, so someone could put in a different number without noticing it is wrong. Debug appears to expose named levels, Debug.Errors, Debug.Information and Debug.Traces, so I will use Debug.Errors in these error calls.

This is a rename of the argument only. Debug.Errors probably equals 1, so the output should not change, but I still need to confirm that value. In this file I leave the Debug.Log(1, "end") tracing call as it is and change only the error calls. A test should check that error messages still get through at the same filter threshold as before.